After Pivot Graph 3D charts a measure, right-clicking a pivot table cell and choosing Add Cell note... no longer opens the note dialog, so no note can be added. Cell notes should work after a 3D graph exactly as they do after a 2D graph.

Right now TraceSheetAction resets the report layout with SetReportLayout_Free and then calls OnRaiseCurrentEvent with SmartPanelExecuted for mvarCurrentPanel. That overwrites the sheet's current event. The window's pivot tables wait on that event, and by then the sheet's run has probably already set it to Executed. After the 3D graph it reads SmartPanelExecuted instead, so the cell-note path in the pivot table's popup menu never goes ahead. A 2D graph doesn't have this problem because it tells the window about the panel's results instead of raising a current event.

So I'll keep the layout reset and swap the raise for OnSmartPanelEventHandler with CVOLAPResults and no argument. The window still gets notified, and the current event stays as the run left it. I'll also update the summary comment. The test should run a category pivot, click a measure under RSBPivotGraph3D, do a real right-click on a cell, choose Add Cell note..., and assert that the note's comment is stored.